Every time a detectable element is added or removed, the detection manager allocates a throwaway DetectableList<T> just to learn its runtime type for a lookup. This is wasted garbage in a hot path. The lookup should behave exactly as it does now but stop allocating.

Right now both the add and remove methods build a new DetectableList<T> called check. They then search _detectableLists for an entry whose GetType() equals check.GetType(). The instance is never used for anything else. So each registration or removal costs one heap allocation plus whatever the list's constructor does, and that object becomes garbage at once. In a game loop where detectables come and go often, this adds collector pressure for no gain. The runtime type of a new DetectableList<T> is always the closed generic type DetectableList<T>, so I can compare against typeof(DetectableList<T>) directly.

The result is identical. The comment says lists match by exact runtime type, so DetectableList<A> and DetectableList<B> stay separate even when A derives from B. Using typeof keeps that exact-equality rule. It does not widen into an IsAssignableFrom-style match, which would silently merge lists. The catch-all DetectableList<IDetectable> handling and the remove path's early return when no list exists for T stay as they are.

Tests should check three things. Adding elements of related types still lands them in separate lists. Removing an element of a type that has no list is still a no-op. Add and remove together no longer allocate a list per call.